The CopyTradeMonitor sources have inconsistent naming. In the log rules class, private helpers carry leading-underscore names like methods that look like fields (the record formatter and the daily reset). Locals use placeholder names such as now0, out_, outL, outp, lit, items2 and onMemChecked, which say nothing about what they hold. This makes the alerting code harder to read and review. I want these names cleaned up so each helper and local describes its role and follows the usual C# casing. Behaviour, alert texts and keys must stay exactly as they are.

In the log rules class, the private helper that turns a LogRecord into a notification line is called _fmt. It takes the first 8 characters of the time when there are at least 8, then joins that with the source and message, using two spaces between each. The daily reset helper is _resetDaily. It sets Day to today, replaces Counts and clears RecentErrors. In C#, a leading underscore normally marks a private field, and this class really does have fields named that way, such as _stallTimes and _stallAlertHour. So _fmt and _resetDaily read like fields at their call sites, and that is the confusion I want gone. I'm renaming them to Format and ResetDaily, the PascalCase that methods use.

Format is called in many places: the open, close and skip events, the stall recovery and stall events, the self-stall warning, the config and critical branches (twice each, once into RecentErrors and once as the event body), the virtual-close warning, and the master stall body. Every one of these must change. A missed call site is a compile error, not a silent change in behaviour, so the compiler checks my work. ResetDaily is called only from Feed, when DateTime.Today differs from Day.

In the stall branch, the local now0 has a stray suffix with no matching now1 or now. I'm renaming it to now. No other now is in scope in that method, so the rename doesn't shadow anything. The queue trimming compares against 3600 seconds, and the hour bucket is Ticks divided by TicksPerHour. Both read the same value as before.

I'm applying the same cleanup to other files, because the placeholders there are just as vague. Result lists named out_, outL and outp become events or samples, which match what the lists hold. In the broker grouping, lit is really a list of login entries per label, so it becomes logins, and items2 becomes loginTexts. In the process watcher, onMemChecked actually holds seconds since the process went missing, measured from _missSince, and it is compared against MissingHold. That name is misleading, so I'm renaming it to missingAge. I could have left these alone and kept the change to one file, but a rename-only pass is the cheapest time to fix names. Doing them together keeps the review to a single "no behaviour change" check.

The main edge case is a name collision. events must not already exist as a local in those methods, or the rename would not compile. I'll check each method before renaming. Format is a new instance method name on a class. It shouldn't clash with anything inherited, but I'll confirm that nothing on the class, or a base class, already defines Format with a LogRecord overload. These are private helpers, so nothing outside the class should reference _fmt or _resetDaily. A project-wide search will confirm that.

Tests should pin down the outputs, not the names. Feeding a slave open, close or skip line should give the same keys, titles and formatted body, including the 8-character time truncation and the short-time case. Repeated stall lines should still warn once per hour after StallPerHour hits. Config and critical lines should still cap RecentErrors at 20 entries. A date change should still reset the counts. The disk, connection and grouping code should return the same event lists for the same inputs.